The compact tree placement code does not build: it still calls helper methods and a mapping-structure class that the project does not provide. It should use the equivalents the layout library and the project actually offer, so that the assistant-aware tree layout compiles and runs again, producing the same placement as before.

Right now this method builds its node maps with HelperMethods.CreateMapper<bool>() and <int>(), its helper GetPostorderNodeCollection finds the root with GraphHelper.FindRoot, and it builds the mapping tree through new CreateMappingStructure().CreateMappingTree(...). None of those probably resolve. The root lookup and mappers have direct library counterparts: zaldaNia.Utils.Mappers.CreateMapper<Node, T> and TreeAlgorithms.GetRoot. The mapping tree is built by the class dqs through mq6, whose purpose the names leave unclear. I still need to confirm that mq6 takes the same five arguments in the same order and returns the same info object. I could add FindRoot to the small GraphHelper class, but that would only duplicate a library routine. GraphHelper should keep only DFSPostorder, which the library does not cover in the form Utc needs.

The risky spots are the semantics. The library mapper has to return false and 0 for nodes never written, because CreateAssistantChildMap reads subtreeRoot, and CreateVirtualNodes sets that flag only for the virtual nodes it adds. GetRoot needs to return the same root FindRoot did on a proper tree. The postorder walk runs before the virtual nodes exist, so GetRoot only ever sees the real tree. The Utc constructor gets the same GetRoot change, and DetermineNodeTypes switches to ArrayMappers. A test should build the project and lay out a tree that has assistants and nested subtree roots, then check that the resulting coordinates match the expected placement.